Registering a database from this page does not work. The registration call is handed the user's session token when it needs the database's connection. If a key is refused, the failure is not shown to the user. Registration here should work, and any refusal should appear as an alert, the same way the frm_register_database page reports it.

When the form posts, the page reads txtRegisterCompanyName and txtRegisterRegistrationKey. It then calls classes.CDataWrapper.DatabaseRegister with m_objSessionToken as the third argument. DatabaseRegister expects the database's connection, not the session, so the call probably fails or acts on the wrong thing. Whatever it throws is not caught on this page, so a refused key is probably never reported to the user. The connection is kept in Session["ConnectionInfo"], and I pass that instead.

I wrap the call in a try/catch. On failure I show ex.Message through classes.CClientScript.RegisterAlertScriptBlock, keyed "registererror", which matches what frm_register_database does. I do not add my own checks on the company name or key. The wrapper decides whether a key is accepted, and I only report its message. A test should post a made-up key and confirm the page shows an alert instead of failing. It should also confirm that the call reaches the database behind the session's connection.